The converter methods in the V4_5 Convert namespace hold the object they build and return in a local named temp1. The name says nothing about its role, and the same methods already use a clear name, input, for the message they read from, so readers have to work out which object is the result. The account map configuration request and reply conversions, and their sibling converters, should name the returned object plainly as the output. Behaviour must stay exactly the same.

Each conversion method has the same shape. It builds an arrNA table of field names, creates a new target object, either a MessageSetup5_2Library request such as AppReqExtGetAccountMapConfiguration or a SequenceSetupLibrary reply such as ResGetAccountMapConfiguration, and calls CopyValue.CopyTo with true for the request direction or false for the reply direction. It then returns that object. The target is always called temp1, which reads like a scratch value rather than the result, even though the parameter beside it is clearly called input.

The fix is to rename temp1 to output in every converter that follows this pattern. That includes this file's request and reply methods, and the account map, custom application setting, icon and browser certificate converters. Some others probably need it too. I am doing only the rename, not pulling the shared new, CopyTo and return steps into a helper. The methods differ in small ways, such as the icon reply assigning FileStream by reference after the copy. The comments about which fields carry over belong next to each method's own table. The comment saying the table names must stay exactly as CopyTo expects is about the strings in arrNA, not about the local variable. CopyTo receives the object itself, so renaming the local cannot change what it copies.

The one real risk is a clash. In each method I need to check that no parameter or other local is already called output, or the file will not compile. Existing converter tests should pass unchanged. If there are none, a test should pin down three things: the request conversion copies only ApplicationRegistration, the reply keeps only the listed fields and leaves other members at their defaults, and the icon reply's FileStream is the same instance as the input's.